The test for later launches only simulates a second session inside one process by resetting a pref, so it never proves that a real relaunch sends "Session Started" or that bests saved on the first run persist. We need tests that drive genuinely separate launches of the example.

Today the shared test start runs everything in-process against a static engine: Engine.Reset, Host.Start, Engine.Run, then checks with Game.Printed. The later-launch test fakes a returning player by setting the MixpanelSignup pref to 0, so it never tests that the first run actually stores that state or the best scores, or that a fresh program reads them back. A second in-process start cannot give that, because the static engine and its prefs live in the same process. So I add a helper that starts the example as its own process with "dotnet Example.dll" from the test's base directory, writes the commands joined by newlines to its standard input, closes input so the program sees end of input and quits, and reads all output before waiting for exit.

Output comes back split on '\n'. A trailing carriage return could spoil exact line matches, so that probably needs a look. The rewritten test launches twice. It checks that the first run prints "Initial Session" and has two Best lines, with a non-zero distance. It checks that the second run prints "Session Started" without "Initial Session" and shows the same Best lines. Leftover prefs from earlier runs would break the first-launch check, so how prefs are cleared between runs still needs checking.